Node layout breaks once the tree is deeper than one level. A parent spaces and places its grandchildren as if they were its own children, so siblings shift and spacing grows with the size of the subtree. Each node should lay out only its direct children.

Today RefreshPos takes both its count and its loop from node.GetChildrenNodes(), which returns every descendant, not just the direct children. With one grandchild under the root's first child, the root counts three nodes, starts y at 150, and stacks the grandchild among its own children. The parent's real children then land in the slots meant for three. I keep GetChildrenNodes as it is, because other code probably relies on the full descendant list, and the test uses it to gather every node. Instead, RefreshPos reads the direct children from node.data.childrenNodes and maps each data entry to its node with ConvertAll.

An empty child list gives zero and an empty loop, which is fine. I still need to check that childData.node is always set before layout runs. The test should add a grandchild under the first child and pin the resulting positions, -50, -150 and -50.